Adding a namespace that has a segment named `System` (for example `Core.System.Input`) breaks how the bare name `System.Exception` resolves in the options code and elsewhere. Options loading, V2→V3 migration and the fall-back to defaults must keep compiling and behaving exactly as they do now.

The options code throws `System.Exception` when the `user://options<version>.json` file cannot be opened. It catches `System.Exception` in three places: when loading V3 fails, so it migrates V2 with language "en"; when `OptionsPersistence.Load()` fails, so it falls back to defaults; and around the best-effort save of those defaults. C# resolves a bare `System` by walking out through the enclosing namespaces before it reaches the global one. Once a project namespace has a child called `System`, the name can bind to that instead and `Exception` is no longer found. This is the same trap that already forces `global::Base.Card` in this area.

I could rename the new namespace, or add a file-level `using Exception = System.Exception` alias like the O11Y file does. Writing `global::System.Exception` at each use is explicit and local, and it guards against future shadowing too. Other files with bare `System` usings or catches need the same fix, and any remaining ones still need checking. Behaviour does not change because the exception type is identical. The real check is that the solution, including the new test project, compiles. A test could also confirm that a missing options file still yields defaults instead of throwing.